The Ok button on the SxgaFrm port dialog is still called "button2" in the designer. That name says nothing about what the button does. Its click handler is already called okBtn_Click, and the Cancel button beside it is already called cancelBtn. The tests reach into panel3 and look the button up by the string "button2", so they are hard to read. The button should get a meaningful name like its siblings. This is a rename only: the button's text, dialog result, layout and click behaviour must stay as they are.

Right now the designer creates a Button field named button2 and sets its Name property to "button2". It has DialogResult.OK, Text "Ok" and Click wired to okBtn_Click, and it is added to panel3's Controls next to cancelBtn and groupBoxPort. Nothing about how it works is wrong. The only issue is that the generic default name hides what the control is. The handler name and the neighbouring cancelBtn already show the naming the author meant to use.

I'll rename the field and the Name property together to okBtn. Renaming only the field would leave the code confusing. Renaming only Name would break any lookup by control name. Both must change because the tests find the button by its Name string through panel3.Controls["..."] and a Click("...") helper, not through the field. The field and its uses appear at the declaration, instantiation, panel3.Controls.Add, the property block and the designer comment. The button's location, size, anchor, TabIndex 8, text, rendering flags and event hookup all stay the same. Adding the Click event to okBtn again with the same okBtn_Click handler keeps the behaviour identical.

The edge case that matters is string-based lookup. A Controls indexer that is given a key it doesn't find returns null rather than throwing. A missed "button2" would then show up as a NullReferenceException in a test, not a compile error. So I have to update both test sites: the port-properties test that clicks the Ok button and then asserts the port is open, and the product-selection helper that clicks it after choosing a radio button. I should also search the whole project for any other "button2" string or field reference. Other forms may well have their own button2, so I need to check which form each match refers to before changing it.

For tests, the existing ones already cover what matters once they use "okBtn". The port test opens the dialog from portPropertiesToolStripMenuItem, finds the button in panel3 by name, clicks it and expects board.Form.port.IsOpen. That confirms the renamed control is still found and still fires okBtn_Click. The product test confirms the product-key flow still finishes through the same button.